The main listener form uses cryptic, inconsistent local variable names. Examples are `lls` for a listener, `LLSMgr` or `llsMgr` for the listener manager, `sName` and `dName` for names, `defaultLoginsvr` for the selected listener, and `copyThis` for a pasted listener. A misspelled field, `_lastTimeRunnawayChecked`, is also there. This makes the form hard to read and maintain, and the same habit shows up in other UI forms and reports. I want descriptive, correctly spelled names throughout, with no change to what the form does.

This form gets the listener manager from Configuration.Storage.GetListenerManagerFromConfig() in several places: RefreshUI, RefreshStatus, GetSelectedListener and the paste handler. Each place names the result differently, as `LLSMgr` in some and `llsMgr` in another. Every loop and every handler except the paste handler calls the listener `lls`. GetSelectedListener returns a local named `defaultLoginsvr`, which has nothing to do with login servers. RefreshStatus keeps the internal name in `sName`, and the DisplayName and InternalName properties pass through `dName` and `sName` before returning. The timer field for the runaway-trace check is spelled `_lastTimeRunnawayChecked`. None of this is a bug, but a reader has to decode the abbreviations before the logic makes sense.

The plan is a purely mechanical rename. `lls` becomes `listener`. Every manager local becomes `listenerMgr`, except in the paste handler, where I call it `configured`, because it stands for the listeners already in configuration and is checked against the incoming copy. The pasted object becomes `pasted`, the GetSelectedListener result becomes `selected`, `sName` in RefreshStatus becomes `internalName`, and the field becomes `_lastTimeRunawayChecked`. In DisplayName and InternalName the temporary adds nothing, so I return the expression directly. Both still return "" when nothing is selected.

I keep the scope to names only. The code tempts other fixes. `_lastTimeRunawayChecked.AddMinutes(0) < DateTime.Now` is an odd comparison. RefreshStatus calls GetInternalNameFromID twice per listener. GetSelectedListener has a stray blank line between its if and the assignment. Changing any of these would mix behavior changes into a rename and make the review harder, so each one stays exactly as it is. Every call, argument order and string literal is unchanged, including the registry paths built from "Configuration\\Listeners\\" plus the internal name, the "Yes"/"No" active column, and the self-audit text built from the ID and internal name.

Some cases need care. The field rename has to catch every reference. It is private, so the compiler flags any I miss within this class, but I still need to check whether anything reads it by name, such as reflection or designer code. `listener` can't clash with the namespace Alravio.Listener, because every type reference here is fully qualified as Alravio.Listener.Listener. In the copy, delete and paste handlers, I need to make sure no other local named `listener` or `selected` is already in scope.

The same habit of abbreviated names appears in the other UI forms, so I am applying the same treatment there. In the filter-operator editor, `al` becomes `operatorNames`, `fo` becomes `filterOp` and `alOperators` becomes `operatorList`. In the database-selection form, `csStr` becomes `connStr` and `dbi` becomes `databaseItem`. In the audit report, `myDataSet` and `myCommand` become `dataSet` and `adapter`, and the stale "Issue Appx Query" comment goes. In each of those files the logic is untouched. I probably still need to grep the rest of the solution for leftover `LLSMgr` or `Runnaway` spellings.

There is no new behavior to test, so the check is equivalence. The project must build cleanly, and the existing flows must behave as before. The listener list should fill with the same columns. Status icons should still refresh, with the stale icon for updates older than 90 seconds. Copy and paste of a listener should still add "*" suffixes until the ID is unique and record a ListenerAdded event. Delete, activate and deactivate should still act on the selected row. Any existing UI tests for these flows should pass without edits.